In the viewport's geometry-creation operation, starting the tool on a layer without create permission does nothing, yet the viewer stays marked as having an operation in progress. After that, no other operation can start until something else clears the state. Cancelling a creation leaves the same stale busy state. Finishing a transform whose geometries have all been deleted in the meantime can fail. The viewer should only be busy while an operation is really running, and finishing with nothing left should be harmless.

Right now the start handler sets parentVM.IsOperationOngoing to true before it checks whether LastActiveLayer's GeometryPermissions include Create. When that check fails, the method falls through and nothing ever resets the flag. Every later start then bails out at the early guard. The comment even admits the flag stays set. The cancel path has the same gap: it removes center and movedVertex from the model and resets Mode to None, but it never clears IsOperationOngoing. So a cancelled creation also locks out further operations.

The simplest fix is to set the flag only inside the permission branch, once we actually commit to starting. I could instead clear it in an else branch, but raising it only on success is clearer and doesn't flip it briefly. In the cancel path I reset IsOperationOngoing to false next to the Mode reset. On a new start I also set movedVertex to null alongside the new center. Otherwise a stale vertex from the previous run could be removed from the model again by the `?.RemoveFromModel()` on cancel.

Separately, the finish path drops geometries whose ModelGeometry is null and then calls tfGeometries.First(). If every geometry was already removed, First() throws on the empty set. I'll guard the OnOperationFinished call on the set being non-empty. Tests should check three things: a start on a layer without Create permission leaves IsOperationOngoing false, a cancel clears it, and finishing with only removed geometries does not throw.